Constructing a TileCoordinate from a UTM coordinate and a resolution throws the resolution away: the tile's resolution always ends up 0 whatever is passed in. Tiles built this way should carry the requested resolution, so lookups and printed coordinates match what the caller asked for.

The TileCoordinate(UTM, int) constructor sets TileTypeEnum and TileResolutionEnum to 0 and then relies on SetTileCoordinate, which its comment says sets neither type nor resolution. So a_Resolution has no effect at all, and the comment even admits it. The fix is to derive the resolution field from the argument. Since TileResolutionEnum holds a scale code rather than meters, I convert with TileResolution.MetersToScale and cast to byte, the same way the field is presumably typed. Storing a_Resolution directly would be wrong because the field is an enum-style scale. The type stays 0, and I update the comment to say so.

Edge case: a meters value that MetersToScale does not recognise; what it returns then still needs a look, since the cast to byte would silently keep whatever it gives. A test should build a coordinate with a known meters resolution and check that TileResolutionEnum equals the expected scale, and that the type is still 0.